In frmBKBoardAutoShapeDraw, the code that applies format settings reads the per-board measurement collection with an explicit `.Item` call. The other partial files of the form read `colLine` and `colArrow` with plain indexing. This part should read `colMeasure` the same way, so the lookups stay uniform and behave exactly as before.

The format code has two places that handle a grouped, measured arrow. Each fetches `objMeasure` by calling `colMeasure.Item(GetSelectedIndex())` and then `.Item(ObjString.MeasureObjNum.ToString)`. Elsewhere in this form, the partial that redraws measurement lines is moving to `colLine(Idx)` and `colArrow(Idx)`. I want `colMeasure` to follow that pattern. For a type whose default property is `Item`, the shorter call resolves to the same member. The indexed form probably also keeps compiling if the container turns out to be an array or a list. I don't want this code to depend on how the collection is declared.

Only the outer access changes. The inner `.Item` on the keyed table stays, and so does the `IsNot Nothing` guard after each lookup. `GetSelectedIndex()` and its index base are untouched, so the same measurement is chosen. I still need to check for any other `.Item(` accesses on these collections in the form's other partial files. A test should confirm that setting font colour or name on a grouped measured arrow reaches the same `objMeasure` as before. It should also confirm that setting back colour still fills in `BackColorIndex` when it equals `InitSetting`.